The unit search reports an interrupted step without saying whether the user cancelled or the time slice simply ran out. It also does not charge a stopped step's spending to the unit. Exit reasons should tell the two apart, charge what was spent, and carry the unit's attempt and rejection counts.

The unit's exit strings already call Stats() to append counts. The method that builds them, in ThirdProfileSearch, still needs a small set of local helpers so every exit line reads the same way. First, AdvanceSpent: each StageBudget step adds its Spent to used, and I latch cancellation at that moment by checking _token.IsCancellationRequested. A cancel that arrives later then cannot change how an earlier stop is described. Second, TimedOut(where) returns the Interrupted tuple with used, zero compositions and the current incumbent. Its reason text starts with "cancelled " or "the slice ended " depending on Latched. Third, Stats() formats attempts and failed through Dec.

I'm keeping these as local functions instead of a shared helper. They need to capture used, attempts, failed and incumbent, much as the run-level Tag and Finish do elsewhere. Every step call site has to route through AdvanceSpent so that used stays accurate. A test should cancel during a step and assert that the message begins "cancelled" and that the reported spend includes that step. A second test should let the budget run out and expect "the slice ended".